Map jumping has three small state bugs. A submap load never records which stack slot it went into. When entering an interior, the current interior map number is taken from the main map rather than the map being entered. A file-manager session is left unclosed at the end of one routine. Each leaves state stale or inconsistent across map transitions, and all three need fixing.

In the submap load path I build a SCN_LOADMAP_INFO2 from SubMapInfo.MapID, but SubMapInfo never gets told which stack it occupies. sub_map_stack_id is already known at that point, so I store it into SubMapInfo.stack_no before starting the read. Any later code that looks up or releases the submap by its stack number then sees the right value, not a leftover one. In the interior setup, NowInteriorMapNo is set from GetMainMapNo(). When the interior being entered is not the main map, that puts the wrong number into the interior state, and OldInteriorMapNo then carries the wrong value forward on the next transition. The routine already has map_no alongside map_name, so I use map_no to keep NowInteriorMapNo and NowInterior referring to the same map.

The last routine in the class works through fp_mngr but never closes the session. I add fp_mngr.GetEnd() after the loops so it runs once on the normal path. I still need to check whether any early return skips it. Tests should cover three things: stack_no after a submap load, NowInteriorMapNo when entering an interior that is not the main map, and that the file manager is idle after the routine ends.